When settings from the old application folder are being migrated and the legacy settings file is locked by another process, loading settings should not fail. The app should start with default settings and pick up the legacy values on a later load, once the file is free.

AppSettingsService.Instance.Load probably copies the legacy settings.json from the Config folder under AppSettings.LegacyApplicationFolder into the new location when no current settings exist. If that file is held open with FileShare.None, the copy throws an IOException, and the exception probably escapes Load, so the settings cannot be loaded at all. I want the migration step to catch the I/O failure, skip the copy, and return defaults. The migration must also stay pending rather than being marked done, so it runs again on the next call. Catching the error around the whole of Load would be too broad, because it could hide real problems with the current settings file.

The test writes a legacy file that turns on UseCompression. While the file is held exclusively, it checks that Load returns UseCompression as false. After the lock is released, it checks that the next Load returns true. This pins down both that a locked file does not fail the load and that the copy is retried. I still need to check whether a failed copy can leave a partial file at the destination. If it can, that partial file would block the retry, so the copy should be skipped or cleaned up in that case.